On the registration page, the password requirement hints do not respond to what the user types. The hints cover at least 8 characters, mixed Latin upper and lower case, and including numbers. None of them shows whether it is met, and the model is never told whether the password is acceptable. Separately, the terms text is appended again each time it is built, so the policy links repeat. The user should see live per-rule feedback, the page should know when the password passes every rule, and the terms should appear only once.

After the validation rules are set up, the page sets isValidationRulesInitialized and waits briefly. Nothing connects the password box to the three rule controls (LengthBigger8ValidationRule, LowerUpperValidationRule, IncludingNumSymbValidationRule). I will keep an ObservableCollection of ValidationField entries, each pairing a rule control with its localized message. The 8-character message receives the count through GetUAMLocalizedStringWithArg(8). In PasswordBox_PasswordChanged I copy the password into Model.Password and validate each field. Model.IsPasswordValid is then true only when every field is ValidationStatus.Valid. WPF does not bind PasswordBox.Password, so an event handler is the practical hook. Keeping the fields in a collection lets the overall check be a single All() instead of three hand-written conditions. The handler's XAML subscription still needs a look. A password change before the rules are initialized finds an empty collection, and All() on an empty collection returns true, so that ordering should be checked too.

For the terms, the builder adds inlines to TermsTextBlock without clearing it first. Clearing Inlines at the start fixes the duplication when the builder runs again, and the sign-in page has the same builder and needs the same fix. The shared model now raises SharedPropertyChanged when Email or Password changes. Tests should check that the sign-in button state follows email, password and IsRequesting, and that valid status requires all three rules to pass.